In the "outras entradas de madeira serrada" screen, confirming an item adds it to the list without checking whether its quantity and dimensions make sense. A user can confirm zero or negative pieces, absurd counts, or a length, width or thickness far outside anything real. The stored volume may also not match the fields on screen. Confirming should reject quantities outside 1 to 20,000 pieces, lengths outside 15 cm to 18 m, widths outside 0.01 to 120 cm and thicknesses outside 0.01 to 40 cm. Each rejection shows a red alert and puts focus on the offending field. Dimensions fixed by the lumber type should not be rejected.

Today the confirm handler checks that a lumber type is selected, focusing madeiraSerradaComboBox if not. It then goes straight to the duplicate check against ItensOutraSaida, which compares type, species and the three dimensions. Nothing at that point validates the numeric fields, so bad quantities and dimensions reach the item list. I also can't be sure the volume on ItemOutrasEntradasMadeiraSerrada reflects what is typed now, because the user may have edited a field without triggering a recalculation.

I'll parse qtdePecasTextBox, comprimentoPecaTextBox, larguraPecaTextBox and espessuraPecaTextBox with TryParse. Before parsing I turn '.' into ',' and '-' into a space, the same way the other fields are probably handled, so that a typed minus sign doesn't slip through as a negative number. A failed parse leaves 0, and 0 already falls outside every range, so a separate error path isn't needed. I'll call cubicarPeca with the "Confirmar" name first to recompute the volume. I'm relying on that name not running its own range check, so the messages aren't duplicated, and I still need to confirm that inside cubicarPeca. The checks then run in field order, each one alerting with CorFundo.Vermelho, focusing its field and returning. Length uses metres (0.15 to 18), while width and thickness use centimetres with a zero-exclusive lower bound (up to 120 and 40). The dimension checks only apply when the textbox IsEnabled, because a disabled field holds a value imposed by the lumber type and the user can't fix it.

Tests should cover the boundaries: quantity 0 and 20001 rejected, 1 and 20000 accepted. Length 0.15 and 18 should pass, and values just outside should fail. Width and thickness of 0 should fail. A disabled field with an out-of-range value should not block confirmation. The duplicate prompt should only appear once all the range checks pass.